The balloon editing tool and the colour pipette window procedure use short, cryptic names such as `ua`, `ub`, `uc`, `img1`, `img2`, `l` and `tmp`. Readers cannot tell from the names that one holds the pending undo action for a balloon edit, others hold mouse-capture handles, and others hold toolbar icons, a replacement tail segment or the index of a balloon being removed. The same short name `ua` even means different things in the two places. I want these renamed to descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In the balloon tool, the field `ua` holds a `BalloonChangedAction`. It is built from the balloon's state when the tool is created, before any edit, and it is passed to `Scene.Current.UndoManager.Register` on deactivation if `_hasChanged` is set. Nothing in the name says that. The toolbar constructor builds two `Image` objects called `img1` and `img2`, which are the add-tail and add-balloon icons. The tail-editing code calls the `LineSegment` that replaces a `BezierSegment` tail `l`. The removal branch copies `_balloonIndex` into `tmp`, resets the selection to 0, and then removes at the saved index.

This is a readability problem, not a behaviour bug. I am renaming to the obvious descriptive names: `_undoAction` (the underscore matches the other private fields such as `_hasChanged` and `_textToolBar`), `addTailImage`, `addBalloonImage`, `line` and `removedIndex`. I am keeping each statement and its order as it is. I am not adding comments as a substitute for good names, and I am not restructuring the code, for example by inlining `tmp` into the `RemoveAt` call. The existing comment explains that the selection must reset before the removal so `_balloonIndex` never points past the end of the shrunken list. Inlining risks reordering that logic, and a named local makes the intent explicit.

The pipette window procedure reuses the name `ua` for an unrelated `int` returned by `MouseHelper.SetCapture`, and uses `ub`/`uc` in the capture-changed handler. Those should change at the same time, so the two `ua`s stop looking related. There, `ub` and the hit-test `ua` become `previousCapture`, since they hold what `SetCapture` returns, and `uc` becomes `capture`, the result of `GetCapture`. Both `case` blocks declare `previousCapture`, but each is inside its own braces, so the names do not clash. The values assigned must stay the same. This includes calling `SetCapture` only in pipette mode and, in the capture-changed handler, only when `capture` differs from the source handle. The returned values are probably never read afterwards, but I am keeping the assignments rather than dropping them in a rename.

Since the balloon field has no access modifier, it is private. Its only uses should be the construction and the `Register` call, and the compiler will catch any I miss. I still need to search for any other `img1`/`l`/`tmp` uses inside the same scopes.

No new test is strictly needed for a rename. Any existing coverage should still pin down two behaviours. First, editing a balloon and then deactivating the tool registers exactly one undo action, and undoing it restores the state from before the edit. Second, deleting the selected balloon leaves the selection on the first balloon without an out-of-range index.